When a user picks an entry in a data-bound combo box, such as the project, the competence office or the currency, the box afterwards shows the item's type name instead of its text, for example "System.Data.DataRowView". The box should show the same display text as the list entry the user picked, so the form reads correctly.

Each SelectionChangeCommitted handler stores the SelectedValue and then sets the combo's Text to SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is the bound row object, not a string. Its ToString gives the type name rather than the DisplayMember column. So after a commit the box shows something like "System.Data.DataRowView". ComboBox.GetItemText already resolves DisplayMember and formatting, and it falls back to ToString when no DisplayMember is set. That makes it the right replacement, and it is better than reaching into the row by column name in every handler.

The Nothing guard on SelectedValue stays in place. Probably GetItemText also handles a null item without throwing. The same pattern repeats in DataCombo1, DataCombo2 and DCValute here. It also appears in several other forms, which need the same fix. In one of those forms, the DataSedeAmm handler overwrites the text with a city lookup afterwards, and that step stays as it is. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column's value.